When the bundled database server starts against an empty or missing data directory, it does not come up properly. The server should start cleanly on a fresh install, with a new cluster created in that folder before launch, so first-run setups work without manual steps.

Right now the startup routine calls PgBundledServerHelper.StartServerAsync with ConfigDbServer.I.DataDirectory and the configured port first. Only after that does it run InitDatabaseIfDirectoryIsEmptyOrNotExists on a background task. The comment even says it runs after the server start call. That order is backwards. A server launched against an empty or nonexistent directory has no cluster to serve, so it probably fails or exits. Initialization then comes too late to help. The fix is to swap the two awaits, so initialization finishes before the start call, and to correct the comment to say "before". I'm keeping the Task.Factory.StartNew wrapper and the observer argument as they are. RemoverExpiredLogFiles still runs after the server start, as it does now.

For the edge cases, a populated directory should leave initialization a no-op and start as before. An empty folder and a missing folder should both become a new cluster before start. A test should pin that order: init is invoked and completes before StartServerAsync, and a first run on an empty directory ends with a running server. If initialization throws, the server should not be started.